When two standards of the same kind stand near each other, a pulse from the one the player is outside of strips the status immediately. This happens even while the player stands inside the other standard. The status should stay as long as any standard of that kind still covers the player.

Right now the pulse handler keeps one slot per kind in LastPulse. On an in-range pulse it stamps Time.time and adds the status if it is missing. On an out-of-range pulse it zeroes the slot and calls RemoveStatusEffect at once, with no grace period. That immediate removal is meant for walking away from the standard. With two standards of the same kind, though, the far one pulses "out of range" every interval and wipes the status the near one just granted. The status flickers or drops even though the player is covered.

I'll record which center last kept each kind alive, in a parallel Vector3 array beside LastPulse. An out-of-range pulse will then only remove the status if it comes from that same center, or if the slot is already zero. Pulses from other standards are ignored and left to the grace period. I'm choosing this over tracking every standard per kind because it fits the existing single-slot design. One consequence: if the player leaves a different standard's radius, the status lingers until the grace timeout rather than dropping at once.

Comparing centers with != on Vector3 is approximate equality, which is fine for fixed standards. It would need a look if standards move between pulses. A test should place the player inside standard A and outside standard B of the same kind, fire B's out-of-range pulse, and check that the status remains. A second test should check that leaving A's radius still removes it at once.